The positions stream never reports a position closing. When a position closes, it just stops appearing, so a subscriber holding it keeps seeing it open with its old quantity. A closed position should come down the stream once more with quantity zero, so consumers can drop it without polling GetPositionsAsync.

Right now SubscribePositionsAsync reconciles on every AccountChanged event through ReconcileAsync. Each response maps to the positions whose PositionStatus is PositionStatusOpen. The reconcile answer lists open positions only, so nothing ever tells a consumer that a position is gone. It simply never shows up again. The stream itself has to notice the absence. I keep the open set from the previous answer in a list captured per subscription. On each new answer I compare it with the new open set by PositionId, and anything that has dropped out goes out again as a copy of the old ProtoOAPosition with status PositionStatusClosed. I copy rather than mutate because the old message is shared state. I am assuming ToPosition turns a closed status into quantity 0, and that needs a check. The first answer has no previous set, so nothing is reported closed. A closed position is emitted once only, because the next answer's comparison no longer includes it.

The test opens an XAUUSD market buy and waits for its statuses to finish. It then subscribes filtered on that PositionId, sees quantity 1, and closes the position. It then reads on until a zero-quantity item arrives, which pins the closing event end to end.